The 172-У "Формирование архивных файлов" job (14.16) has a test only for its failure path. When a signed message belongs to a UK the bank does not keep, building stops and nothing is registered. Nothing checks the normal case: a UK that exists and has a 172-У request made in its card. For that UK, the signed message should be listed with its signature and packed into the day's archive in the archive folder. That archive should then be recorded in the 172-У journal. Without this check, the job's main result can break without any test failing.

Today `GasArchives_StopAtAnUnknownUk` writes one message into the KA folder, plus a file with the `gExpUKEP` signature extension. The message name is built from `"VBK2406"` plus a tick-derived four-digit number. No resident or passport in the database matches it. The test runs `mnu172U_ES_Arj_Click` and expects three things: an answer reading "Не найден УК …/1000/0000/1/1", one reading "Архивный файл не сформирован.", and none mentioning "УКЭП". Afterwards the archive folder must be empty and the row count of `U172_ES_SELECT` unchanged. That confirms the stop, but not that the job does its real work.

For the normal case, the message must resolve to a UK the bank keeps and that UK must carry a request. I keep the tick-derived tag but store it in a variable. I use it in the client name, "ООО «Газ-А <tag>»", and in the passport number "2406<tag>/1000/0000/1/1", which is the form the message name encodes. I insert the resident through `RESIDENTS_INSERT` and the passport through `PS_INSERT`. The request goes in through `U172_INFO_INSERT` with `Common.gBaseDate` and result 1, the way the UK card creates it; I note the card's source location in a comment. The message is then named from the same tag, so the job finds the UK. Seeding through the stored procedures the program itself uses means the test exercises the same lookup the users hit.

I rework this test rather than add a new one beside it. The folder setup, the saved and restored globals, the form interaction and the menu run are all the same, and only the seeded data and the expectations differ. The rename to `GasArchives_PackTheRequestedUksMessages` and the new comment describe the new claim. The unknown-UK stop loses its direct check here. Whether it is covered elsewhere still needs a look.

For the assertions, one combined `DoesNotContain` rejects any answer mentioning "УКЭП", "Не найден" or "не сформирован". That catches a missing signature, a failed UK lookup and a refused build in one place. After the form closes, the archive folder must hold exactly one file, and `Single()` fails loudly if there are none or several. Its listing through `ArjListing` must include the message name. `ArjListing` has to exist as a test helper that reads an archive's contents, so I need to confirm it is there or add it. The journal must grow by exactly one row, and that row's `ARJFILENAME` must equal the archive's file name.

There are edge cases. The tag ranges from 1000 to 9999, so runs against the same database could collide. Putting the tag in the client name reduces the confusion, but a rerun with the same tag would add a second passport with the same number, and the job's lookup may behave oddly then. Taking the last journal row assumes `U172_ES_SELECT` returns rows in insertion order, which is probably true for an identity key but worth checking. Counting files in `arjDir` is safe because the folder is freshly created by `NewFolder`.

The test should pin down the whole chain. The known UK with a request is found. The signature is accepted. The archive is written to the archive folder and actually contains the message. The journal gains one row naming that archive.